When a holding post has no bonus history yet and someone adds its first bonus entry dated today, the post's CalvirelBonus ends up as 0 instead of the entered value. The first entry dated on or before today should become the bonus. Otherwise a new post never gets its initial bonus without a second edit.

In the HistoryWithBeginningDate controller, the bonus is decided by comparing model.BeginningDate against the earliest other entry's date with a null-conditional access. When no other entry exists, that comparison is against null, so it evaluates to false. The code then falls back to the earliest entry's value, which is also null, and the bonus is sent as 0. That is exactly the first-entry case. I will make the lower bound apply only when an older entry exists: either there is no other entry, or the date is at or after the earliest one. The upper bound of today (UTC) always applies. A future-dated first entry still gives null, so the bonus stays 0 as before. I also need to update the comment above the expression to describe the no-entry case.

For the test, I create a HoldingPost and an empty HoldingPostStatistic with no history. I PUT one HoldingPostStatisticBonus entry of 400 dated DateTime.UtcNow.Date, then assert CalvirelBonus is 400. Using today's date checks that the `<=` bound includes today.